The T1, T2 and T3 package data loaders each carry their own copy of the same dataList property and the same JSON-reading code. That copying means any change to how the dat\DSPTn.json files are read has to be made three times. I want one shared load path, with T3 still fetching unit prices after the data loads.

Right now T1, T2 and T3 in zenvoVik.Json each declare a List of their Data type named dataList. Each has a Load(fileName) that reads the file with its extension changed to ".json" and deserializes it into the class itself to pull out dataList. T1 and T2 do nothing more. T3 then goes on to query the unit-price database through FirebirdClient. Apart from T3's price lookup, the only thing that differs among the three is the element type, so a generic base class over TData fits: it holds dataList and a virtual Load that deserializes into Base<TData>.

T1 and T2 become empty subclasses. T3 overrides Load, calls base.Load first, and keeps its existing try block that looks up prices. Callers still use the same Load(fileName) and dataList, though it is worth checking that nothing depends on deserializing into the concrete T1, T2 or T3 type. A test should load a sample DSPTn.json for each type and confirm that dataList is filled the same way as before.